A beam group cannot be built from beams the user has already picked in the model. The only way to get one today is to lay out edge beams from points. I want to select existing beams, which may be steel or concrete, and get a group holding a steel beam on each picked beam's line. Each new beam should carry over its section, and from a steel beam also its other steel properties.

Right now the group keeps its members in a `List<Frame>`. `AddFrame<T>(p1, p2, d1, d2)` builds a T from two points and, when T is a `SteelBeam`, sets `LocationPoints` with the two cross directions. It puts every frame into `_frames` and also into `ElementList` under `FrameKey`. Nothing takes existing frames as input. I'll add an overload taking `params Frame[]` that reuses the point-based path for each picked frame. For each one I take the line direction as end minus start, cross `Directions[0]` with it for d2, and use line ^ d2 for d1, so the cross directions match what the edge beams get. Then I copy `Section` over and, when both frames are steel beams, call `SetCopyProperty`. A picked concrete beam only passes on its geometry and section. Since the group is meant to be all steel, I'll narrow `_frames` to `List<SteelBeam>` and add only steel beams to it. A non-steel T still goes into `ElementList`. Other code that reads `_frames` probably needs a look after the type change.

Elsewhere I need a public `CreateBeamGroup` entry point and a `SteelBeam(Frame)` constructor. A test should pick one steel and one concrete beam and check the group's frames. It should confirm their start and end points match the picks in order, that each one shares the same section instance, and that the frames equal `ElementList.GetAll()`.